The import summary's "Зона подбора АРМ: h = … мм" line shows the wrong number for h: it prints a weight-per-area figure where the slab thickness in millimetres belongs. Users reading the status text get a misleading thickness for the reinforcement selection zone, so it should show the actual thickness.

The summary builder in LiraTableImporter uses a StringBuilder to build statusText, one AppendLine per summary line, several of which carry two labelled values. The "Зона подбора АРМ" line labels its first placeholder as h in мм, but passes weightPerArea as that argument, so the reader sees a mass-per-area figure presented as a thickness. The cause looks like a copy slip among several similarly named locals, and neighbouring lines seem to pair labels and values loosely too. I only fix this line, because thicknessMm is what the label describes, and I leave the second placeholder, densityText, as it is.

The placeholder {0} has no format specifier, so thicknessMm prints with its default ToString. Whether that reads well depends on thicknessMm's type, which I still need to check where it is declared. Nothing else has to change. A test should build a summary with a known thickness and assert that the h line contains that value in мм, not the weight-per-area number.